The Init method that looks up the event connection point is hard to read. Its locals are called tmp and g, and it casts a value that already has the right type. The wanted outcome is clearer names and no pointless cast, with the same behaviour, matching the sibling event providers.

Init declares an IConnectionPoint named tmp and a Guid named g built from a 16-byte array. It passes both to FindConnectionPoint on m_ConnectionPointContainer and assigns (IConnectionPoint)tmp to m_ConnectionPoint. The out parameter is already typed IConnectionPoint, so the cast changes nothing and only suggests a conversion that does not happen. The names say nothing about the roles: one is the found connection point, the other is the IID of the outgoing interface. I rename them connectionPoint and iid, the names another provider already uses, and drop the cast.

I considered rewriting the GUID as a string literal, as one sibling does. I keep the byte array because changing its form invites a mistyped byte and belongs in a separate change. I do not touch the order of assignments or the creation of m_aEventSinkHelpers. This is a rename plus dropping a cast that does nothing, so the existing tests should still pass, and any test that adds and removes a handler already covers Init.